The utilities library's RAS interop code does not build: the existing dial-parameters structure names a GUID type, and the RAS phonebook-enumeration and connection-statistics declarations use structure types that are not defined. The project, and the new test projects that depend on it, need to compile.

The structure ending in szPhonebook, dwSubEntry and guidEntry declares its last field as GUID. No such type exists in C#, only System.Guid. I'd rather add a using alias mapping GUID to System.Guid than rename the field's type. That leaves the struct as written and keeps the Win32 spelling, and the alias has the same layout. The RAS entry-enumeration and connection-statistics declarations are probably what name the other two missing types, so I'll check those declarations to confirm the names they expect.

For RasEntryName I follow the Win32 RASENTRYNAME layout: dwSize, an inline name of 257 characters, dwFlags, and a phonebook path of 261 characters. I use CharSet.Auto so the string width matches the entry point that gets bound. Callers must set dwSize to the marshalled size before calling RasEnumEntries. RasStats I leave as an empty sequential class. As far as I can tell nothing calls RasGetConnectionStatistics, and a guessed field layout would look trustworthy while being wrong. Anyone who later calls it has to fill it in first. The main check is that the project builds. A test could also assert that Marshal.SizeOf of RasEntryName is consistent with its inline string sizes.